The `substub` component probably does not compile. A local `msubsystem` variable inside the loop that initializes the remaining objects in `gs` seems to clash with another local of the same name in the enclosing method. It needs to build again with exactly the same initialization behaviour.

The code first walks `gs` backwards and removes every entry that `IsDestroyed` reports. It then walks forward, gets each surviving object's `msubsystem` component and calls `initialize()` on it. The component is held in a local named `_msubsystem`, declared inside the loop body. C# forbids a nested local that reuses the name of a local in an enclosing scope. That is probably the cause here, though I still need to check where the other `_msubsystem` is declared in this method.

The narrowest fix is to rename the inner local to `_msubsystem2` and touch nothing else. I could instead rename the outer declaration or reuse it. Both mean editing code whose later uses I would have to trace, and reusing it would leave it holding the last loop value. The loop's checks (`gs[i]` and `!IsDestroyed`) stay as they are.

A test only needs to confirm that the file builds and that every non-destroyed entry with an `msubsystem` has `initialize()` called once.